When a block is inserted at the front of a script's child list, before the current first block, its drop zone ends up in front of it instead of after it. Every other block has its drop zone following it, so dropping targets and layout are wrong for the new first block. The drop zone should follow the block.

In the branch that inserts a new block ahead of the current first block, the code finds the index of `first` in `Children` and calls `Insert(index, block)` followed by `Insert(index, block.DropZone)`. The second insert at the same index pushes the block one slot right, so the order becomes [StartDrop, dzB, B, A, dzA]. The comment even describes this. The rest of the list pairs each block with its drop zone directly after it, as A with dzA. Here B's zone sits in front of B, which breaks that invariant.

I could insert the drop zone first and the block second at the same index. Inserting the block at `index` and the drop zone at `index + 1` reads more directly, though, and gives [StartDrop, B, dzB, A, dzA]. I also fix the comment to match. The linking of `PreviousBlock` and `NextBlock` stays the same. A test should insert before an existing first block and check the exact order of `Children`.